When a ghost racer is set up and every objective-time slot is already taken, it still joins the race with a zero objective time. Such ghosts should fail to start, with the failure logged, and leave no stray racer or record handler behind.

Right now the loop over _objectiveTimeRacer hands the racer the first slot whose value is null, in dictionary order. If no slot is free, objectiveTime stays at TimeSpan.Zero. The code then goes on to convert that objective into microseconds and pick a record by closeness. So with zero, it probably picks the fastest available record, and the ghost runs as if it had a real objective. The comment already says the objective "stays zero", so this is a known silent fallback and not a deliberate feature.

I'll track whether a slot was claimed. If none was, I log an error under RacingTags.Ghost and undo the setup already done for this racer: I remove its handler through _ghostRecordHandlerModule.RemoveRecordHandler and the racer itself through _racersManagementModule.TryRemoveRacer(racer.Id). Then I return false. I'd rather do this than add more slots or reuse an occupied one, because doubling up would corrupt the slot-to-racer mapping.

Callers that use this method's return value still need a check that they handle false. A test should fill every objective slot, add one more ghost, and then check three things: the result is false, the racer is no longer registered, and its record handler is gone.